The ice-cream minigame's eating faces no longer work with the current character enum. The player's character is now an enum value rather than a plain int. The two face-expression switches during eating (first bite and after the eat sound) need to use the character type the face changer now expects. That keeps the minigame compiling and showing the right character's face.

In FrioCerebralPlayerActions, EatIceCream and the WaitForSoundToEnd coroutine cast FCGameState.playersData[playerNumber-1].characterNumber to SoltalixCharacters and pass it to faceChanger.ChangeExpressionTo. The first call uses Comiendo1 and the second uses Comiendo2. Elsewhere, callers now add an explicit (int) cast when they index prefab or face arrays with characterNumber. That suggests characterNumber has become an enum, probably ChavoCharacters. The face changer then probably takes that enum instead of SoltalixCharacters, which is why the old cast no longer fits.

The smallest fix is to cast to ChavoCharacters at both sites. I could instead pass characterNumber straight through if the field is already ChavoCharacters. Keeping the explicit cast matches the existing style and is harmless, so I keep it. I should still check ChangeExpressionTo's signature and whether SoltalixCharacters is still used anywhere. A check should confirm that each player's face shows the eating expressions, first Comiendo1 and then Comiendo2 once the sound clip ends.